The Oracle query helpers in the data access layer create OracleCommand and OracleDataAdapter objects when filling a DataSet but never dispose of them. Under sustained load this leaves unmanaged Oracle resources waiting on the finalizer. Every query path should release these objects promptly once the fill completes.

Both query methods open the connection inside a try block, then build an OracleDataAdapter, either straight from the SQL string or from an OracleCommand that has its CommandType set to Text, BindByName turned on and the supplied paras added. They then call Fill(ds, "ds"). The connection is probably already handled by an enclosing using, but the command and the adapter are just local variables that nobody disposes. ODP.NET objects hold native handles, so leaving them to the garbage collector can build up cursors and memory between collections.

I'll wrap each object in its own using block inside the existing try. I'm not adding a finally with manual Dispose calls, because nesting using blocks keeps the catch for OracleException unchanged. Disposal still runs if Fill throws, and the exception still reaches the same handler. In the parameterized path the adapter sits inside the command's using, so the adapter is disposed first. Disposing the command may affect the paras collection. That is probably fine, but I still need to check whether any caller reuses those parameter objects. Other helpers in this class, and in related files, probably follow the same pattern and need the same treatment. A test should confirm that Fill still produces the "ds" table with the expected rows for both the plain and the parameterized queries. It should also confirm that a failing SQL statement still surfaces through the existing OracleException handling.